The capture test that runs Packet Monitor on a veth quietly passes when it is not run as root or when dumpcap is missing, so a machine that cannot run it reports success. Its message-loop wait also gives up silently. A stuck wait then falls through to a later assertion whose failure says nothing about the cause. Each test class also keeps its own slightly different copies of the repository lookup, the shell runner and the message-loop pump. I want missing prerequisites and timeouts to fail with a clear message, and I want these helpers to behave the same in every class.

CaptureTests finds the repository root by walking up from the base directory until it finds BMCKit.csproj, and builds Sample from that root. It has its own Sh, which runs /bin/sh, merges stdout and stderr, and throws on a non-zero exit. Its Pump calls Application.DoEvents and sleeps 10 ms, up to 1000 times, and then simply returns. PacketMonitorRunOnAVethLeavesARecordTheHistoryReadsAndConverts starts with an early return when the user is not root or /usr/bin/dumpcap is absent. The other test classes carry near copies of the same helpers. In one, Sh asserts instead of throwing. In another, Sh escapes no quotes and reads only stderr. One class looks up demo.pcapng with its own directory walk. Their Pump variants wait 30 or 60 seconds, and one of them appends the form's log to its timeout message.

The problem has two sides. The early return turns "cannot run here" into a green result, so nobody notices when the capture path goes untested. This Pump never asserts. When the RecordWindow never reaches a result, the test goes on to Assert.Equal on RecordCount or ResultCount and fails there with a number mismatch that hides the real timeout. Keeping divergent copies means a fix to one helper misses the others.

I'll move the root lookup, a Data(name) path helper, Sh, Pump and OnUiContext into one static TestSupport class. Each test class pulls it in with a using static directive, so the call sites barely change. For Sh I keep the version that escapes quotes, captures both streams and throws. Pump takes a seconds budget that defaults to 30, plus an optional detail callback that is evaluated once the wait ends, whether or not it timed out. That lets the MainForm tests keep their log output through a small ShownLog function instead of a private Pump. At the CaptureTests call sites I pass 10 seconds, which stays close to what the old 1000-iteration loop allowed.

For the prerequisites I considered making the test skip. A plain Fact with a return is exactly the silent pass I want to remove. I'd rather check that a dynamic skip exists in this xUnit setup before relying on one. So the test asserts that the user is root and that dumpcap exists, with a message naming wireshark-common, and a wrong environment then shows up as a clear failure. The consequence is that this test now fails outright for anyone running the suite without root. That is intended, but it probably means the documented way to run the tests needs a look. The root lookup still dereferences a null directory if BMCKit.csproj is never found, and the demo lookup in the other class now uses the same csproj-based root instead of its own search.

There is nothing new to test beyond the tests themselves. The capture test should still pass as root with dumpcap present, each wait should reach its condition well within its budget, and running as a normal user should now fail on the root assertion rather than pass.